The title label's paint handler splits its text into a black part and a blue part, but the two pieces sit in locals named s1 and s2. Nothing in those names says what each piece is for. Similar opaque locals appear elsewhere in the project. The names should say what each piece is, so the painting code is easy to follow, with no change in behavior.

In the paint handler for labTitle2, the code clears the surface to white. It takes everything before the last full-width "（" and draws it in black at the origin. It measures that string and draws the rest, from the bracket on, in the blue ARGB colour 8, 102, 222, starting at the measured width. The locals s1 and s2 only say which came first. I want names that say how each part is drawn, so blackText and blueText. I'm not going to restructure the split, pull out helpers, or deal with the brushes created on every paint. Any of that would turn a readability pass into a behavior change.

The existing comment is still true. With no "（", LastIndexOf gives -1 and Substring throws, and renaming does not change that. The same kind of cleanup is probably worth doing alongside in other files: fat should become parentForm, g1 savedState, template1 personalTemplate, and hhh imageRect. No new test is needed. The rendered title should come out pixel-for-pixel the same, and a build that compiles is the main check.